Each sparse array type expands its compressed cells into a dense array with its own copy of the same double loop. Some copies are written inline, and others call an instance helper on a shared base. I want one shared routine for row- and column-compressed layouts, so the copies cannot drift apart.

This object-valued, row-compressed array's Densify walks rowBegin for each of the sizedim0 rows and writes val[n] into dense[row, colIndx[n]]. The bool and column-compressed object variants carry near-identical inline loops. The float, int, double and generic types call an instance Densify on a base class that decides the outer count from byRow, using sizedim0 or sizedim1. The object and bool types don't use that helper. Its parameter is an IndexBuffer, and it reads val from the instance, so probably those types can't reach it. That is why I'm moving the loop into a static generic in ArrayHelpers instead of reusing the base method.

The static takes the outer count explicitly, along with begin, an IList<int> index, an IList<T> val and byRow. Every caller has to pass sizedim0 for row layouts and sizedim1 for column layouts. The outer count shouldn't be confused with the shape, because the dense array still comes from NewDenseArray(sizedim0, sizedim1), or DenseSingleArray in one case. Once the callers switch, I can delete the old instance helper. A test should densify both layouts on a non-square array that has empty rows and empty columns, and compare the result cell by cell.